Warning-limit (boolean) expressions can come out wrong when they contain single-quoted strings or math function names. The evaluator should turn the raw user expression into the boolean form Warning Limits needs first, then apply the usual clean-up, so these expressions evaluate correctly.

Right now the constructor calls RefineEvaluationString at the very start. That call swaps ' for " and adds Math. to member names as needed. Only after that, when isCalculated is false, does the code reshape the expression into the boolean form Warning Limits needs. So the reshaping code sees text that has already been changed. It was probably written against the user's raw syntax, and the inserted Math. prefixes or double quotes likely throw off how it splits or rebuilds the expression. I'd rather move the refine call below the isCalculated block, just before SourceText is built, than teach the reshaping logic about Math. and double quotes, which would be fragile. Calculated expressions skip that block, so for them the end result should be the same.

One thing I still need to check is whether the reshaping inserts its own text. If it adds quote characters or identifiers that match Math member names, RefineEvaluationString would now rewrite them as well. A test should run a warning-limit expression that has both a math function and a single-quoted string, and confirm that a plain calculated expression gives the same result as before.